The desired-server-state value that the updates screen compares against now goes by `Running` rather than `Online`. The screen still uses the old name, so it no longer lines up. Its guard that holds back rollbacks and updates while a running server is about to stop must keep working the same way.

In two places the updates view model takes the servers whose `State` is `ServerState.Running`. It then picks out those whose `DesiredState` is not `DesiredServerState.Online` and treats them as stopping soon. Any such server blocks the operation, because rolling back under it would interrupt that stop. The shared desired-state member is probably named `Running` now, in the same sweep that renames other members such as the duplicate world choices, setup field kinds and activity operations. So both comparisons have to move to `DesiredServerState.Running`.

I could add `Online` back to the enum as an alias of `Running`. I'd rather not, because two names for one state invite drift. The comment above the first check still talks about Online and probably deserves a wording touch.

The logic itself stays the same. Only running servers are considered, and a server counts as stopping soon whenever its desired state is anything but `Running`.

A test should pin down two cases. A running server whose desired state is `Running` must not block the rollback or update. A running server with any other desired state must block it, and each path should report that server.